The voice client's top-level installer never sets up a microphone. It installs only the WebRTC layer and the Jitsi facade before the client's own bindings, so a joined conference has no local audio to send. Install the Unity microphone provider too, so that voice actually goes out.

Today InstallBindings installs UnityWebrtcInstaller, then JitsiFacadeInstaller, and then the voice client's bindings through UnityWebrtcVoipClientInstaller.Install(Container). No microphone provider is bound anywhere in this sequence. The conference side is starting to handle the Jingle session-initiate and send back a session-accept, and the WebRTC handler will probably need a local audio source when it builds its answer. I want the microphone bound before the facade and client are installed, so I place it right after the WebRTC installer. The comment saying what gets installed first needs updating to match.

UnityMicrophoneProviderInstaller is in ModestTree.Common, so I need that using directive. I call its InstallFromResource(Container) rather than Container.Install<>, probably because its settings come from a resource asset. I still need to confirm that resource exists in the project. A test should resolve the microphone provider from the container after InstallBindings runs, and check that the facade and client still resolve.